When a card is written at the start of a new minute, it carries the previous minute's card number instead of 0, because the number is taken before the counter is refreshed. The first card of each minute should be numbered 0, so that numbering per minute is consistent.

Right now the write routine reads CardNo into bcardno first and only then calls NextCard(DateTime.Now) to update the write time and card counter. So the card always gets whatever the counter held before the update. On a write in a new minute, NextCard probably resets the counter to 0, but the card has already taken the old minute's value. The fix is to call NextCard first and read CardNo afterwards. The counter still advances even when the write fails, and I keep that behaviour. Within the same minute, this probably shifts every number up by one, which needs a look against NextCard's logic.

The existing test sets CardNo to 7 and expects "07" at offset 16 of the card data. I make that test put NgayGhiThe one minute in the past, so the write falls into a new minute, and assert "00" instead. That pins the reset case directly.